The pre-settlement file-update step builds its select-file command from the TLV tag constant `PARAM_DEV_DLMPI`, not from the plain parameter value the MPI command builder takes. The command should carry the device parameter "1" directly, so that it builds cleanly against the current `CommandWithType` overloads.

Right now the update state does three things. It sends a `DisplayText` command with the formatted updating-file message. It then sends `SelectFile`, passing `TLVTag.PARAM_DEV_DLMPI` as the second argument and the bare file name from `Path.GetFileName(updateState.UpdateFilePath())`. Finally it arms `MPI_TIMEOUT_SELECT_FILE`. The `CommandWithType` overloads have probably shifted so that this slot expects a string value. That would explain other call sites needing an explicit `(string)null` and positional arguments in place of the named `text:` argument. A tag constant there no longer fits cleanly. The sibling reset-device state in this folder has the same problem.

I'll pass the literal "1" in both pre-settlement states rather than introduce a new constant. That keeps them consistent with each other, and the value is a device parameter, not a TLV tag definition. The risk is that "1" may not match what `PARAM_DEV_DLMPI` yielded before, so I still need to check that constant. If they differ, the device could select the wrong file area. A test should pin down three things: `SelectFile` is built with "1", the file name is the last path component, and the select-file timeout is still set afterwards.